In the brick details screen, tapping "view on wall" opens the brick on its own and then goes back to the wall. The wall is left as it was, so the player never sees the brick in its setting. Instead, the wall should show the brick's occasion with that brick coming in first.

Right now OnViewOnWallClicked calls BricksController.InitOpenBrick with the id and performs segueToMainView once that finishes. Nothing about the wall changes: the filter and the position stay whatever they were before. What "view on wall" should do is put the brick back into its context. That means filtering the wall by the brick's occasion and landing on the brick itself.

The controller already has the pieces. SetSelectedBrick resolves the id into a brick whose Code I can pass to SetFilter with the OCCASION filter type. After that, FindBrick for that filter type loads the wall, and I perform the segue as its completion. I'll chain these as callbacks so the segue runs only after the filter and the search are done. I need to confirm that SetSelectedBrick hands back the brick with Code filled in, and that Code is the right value for an occasion filter; probably it is. A test should open details, page to a later brick, tap view on wall, and check that MainView is visible and AnimationView is not.